The SqlException catch blocks around recording an imported invoice bind the exception to a variable named `sex`, which reads poorly and can come across as unprofessional in code review and search. Give the variable a clear, descriptive name, and keep the filtering and the rethrown errors exactly as they are.

Right now two catch clauses bind a SqlException as `sex`. The first is filtered on Number 2627 or 2601 and rethrows an InvalidOperationException saying the invoice was already posted. The second is filtered on 208 and says the import schema isn't installed. Both pass the caught exception as the inner exception. The name is just an abbreviation, but it is jarring to read. I'll use `sqlException`, which says what the variable holds. I prefer it over a bare `ex` because it matches the type and stays unambiguous if more handlers get added later.

The rename is purely local. Each catch variable is scoped to its own block, so I only need to update the `when` filters and the inner-exception arguments. The Arabic messages and the error numbers stay untouched. There is no behavior change, so nothing new needs testing. Existing tests that check the duplicate-import and missing-schema messages, and that the inner exception is preserved, should still pass.